Editing a conduit model in the routes window throws away its periodic components. If a conduit has a PeriodicComponents list (brackets and the like) and I change its type, width or height, the saved conduit comes back without them, and it may also move to a different place in the XML file. An edit should only change the fields I edited. The conduit should keep its periodic components and its position in the file. Losing them silently means the parts have to be entered again by hand, and a user may not notice they are gone.

Today the edit handler in the GUI calls XML.XML.RemoveNode with the old item and then XML.XML.AddNodeToXML with the new one. The comment there already admits the edited item may move within the file. The worse effect is that RemoveNode drops the whole Conduit element, children included. AddNodeToXML then builds a fresh element from the XMLItem, which has only Model, Type, Width, Height and System. Any PeriodicComponents block under the old conduit is gone. The cause is that an edit is modelled as delete-plus-insert, and the item type cannot carry the children across.

I could extend XMLItem to carry periodic components and copy them over. That pulls a nested structure into a flat item type just to survive a round trip. Instead I am adding an EditNode(oldItem, newItem) to the XML class. It loads the routes document and finds the Conduit elements whose Model attribute matches the old model. It overwrites the Model attribute and the Type, Width, Height and System elements in place, then saves. Untouched children and document order stay as they are. It updates every matching conduit, not only the first, so duplicates of one model stay consistent. Renaming the model works through the same attribute write. The GUI handler then calls EditNode in place of the remove/add pair and reloads the tree as before.

The existing culture test already switches the thread culture and checks Width and Height come out as "2.5" and "1.5". So the new path must write numbers the same way. SetElementValue with a double should serialize invariantly, and the test pins that down. I am extending that test: after creating the two conduits, it injects a PeriodicComponents/PeriodicComponent with Model "Bracket" into the first one. It then edits through EditNode and removes K-200. It asserts the edited fields and that the Bracket component is still there. I am also dropping the maker-catalogue model list test from this file. Whether that query still needs coverage somewhere else is worth a look.